Clearing a data folder with Utility.DeleteDirectory needs to be dependable. With the keep flag set to true, every file and subfolder, nested ones included, should be removed while the folder itself stays. With false, the folder should disappear entirely. Stale files would otherwise mix with freshly unzipped day files.

DeleteDirectory takes a path and a flag for keeping the folder. The new FTP and unzip tests in the test project already call it with false to clean up their temporary extract targets, so they depend on it. I have not confirmed how it handles nested subfolders or the keep flag, and that still needs a look. It probably only deletes top-level files or skips subdirectories, which would leave old content behind. A test that pins the contract down is the cheapest way to settle this.

I build a uniquely named folder under the temp path, using a GUID so parallel runs cannot collide. It holds one file at the top and one inside a "sub" folder. Calling DeleteDirectory with true must leave the folder present with no file-system entries at all. That covers the nested case, not just top-level files. Calling it again with false on the now-empty folder must remove it. The second call also shows that the method does not fail on an already-empty directory. If the current code falls short, I fix DeleteDirectory so it recurses.